The startup tests repeat the same sequence each time a device without an account reaches its home page for the first time. They register the install and game scenes, log in, and assert that home is reached through the title and the terms window. This block is copied in several tests, and in one test it appears twice in slightly different forms. That makes the tests harder to read and easy to let drift apart. The first-start path should be written once and shared by every test that needs it, so a change to it is made in one place.

Today `ASecondStartLogsTheKeptAccountInAndGoesHomeWithoutTheTerms` and the test that brings a second device onto the same server each spell out the first start in full. They register the "install" scene with `Install`, then the "game" scene with `GameInitializer`, `Foreground`, the assembly's `Game` type and `Common.AegisHeader.Root`. They call `login(true)` and assert `home(TitleWin + "TermsWindow(Clone)/")`. The second-device test repeats only the last two steps for its new device, after `Configs.resetPlayerToken()` and deleting `account.dat`. The meaning, "a device with no account goes through title, terms and install to its home with a new account", is the same each time but is written three times.

I'll pull that sequence into one static helper in the test class, placed next to `login` and `home`, with a comment saying what it represents. Each call site then reads as one step. I'll use the full helper for the second device as well, not a shorter one without the scene registrations. That keeps one definition of "first start". It also means the second device gets the scenes registered the way a fresh device would see them, rather than relying on what the first run left behind. The cost is that `LoginSceneTests.scene` is called twice with the same names in one test. I still need to check that registering a scene again replaces or tolerates the earlier entry and does not throw or duplicate. If it doesn't, the helper would have to split the registration from the login.

The behaviour under test stays the same. `Configs.UserId` is read after the helper returns, as before, and the checks that the two accounts differ and that the new account has exactly 2 characters stay in place. The test should still show that a fresh device passes the terms window on its way home, and that a second fresh device on the same server gets a different account.